Any stop order on a position's instrument and account currently counts as that position's protective stop. A long opened by a buy stop entry whose trigger was lowered before it filled therefore shows as "had a stop" and "stop loosened", even though no protective stop existed. Only a stop on the closing side (a sell stop for a long, a buy stop for a short) should count, so that entry orders stop polluting the stop statistics.

Right now the capture code keeps a TrackedOrder per order, with IsStop, the account and instrument, first and last times, and a price history. When an episode is scored it takes every tracked stop that matches the instrument and account and overlaps the episode window. It sets HadStop from whether any such stop exists, and it marks the stop loosened if any step in the price history within the episode window moves the wrong way. Nothing records which side the order is on. A buy stop used to enter a long passes the filter, and if its trigger was moved down before the fill, that counts as loosening a protective stop. I'll track whether the order is a buy (Buy or BuyToCover). Like IsStop, it is overwritten on every update, so a changed action relabels the whole history, and I'll update the comment to say so. The candidate filter then keeps a stop only when IsBuy equals (Direction == Short). Filtering by side is simpler and more robust than trying to match the entry fill to an order name. While I'm in that loop I'll also read each order's Prices under _gate, because updates append to it under that lock.

The existing test should add a "STOP ENTRY" long. Its buy stop goes from 101 to 100, then fills at 100, and it exits at 101. The test should check that StopInfoKnown stays true while HadStop and StopLoosened are both false. The current STOP DOWN and STOP UP expectations must hold unchanged, which confirms that real sell-side stops on longs are still detected.